Looking up a column's length by name from a reader schema fails on wide columns. Any column whose size exceeds 32767, such as a max-length column, makes the lookup throw, and the caller reports a SqlError. The lookup should return the real size for these columns too.

RowFieldLength walks the schema table's rows and compares each ColumnName to the requested name, ignoring case. On a match it takes the "columnsize" value and returns it, and it returns -1 when nothing matches. The match branch narrows that value with Convert.ToInt16, so any width above 32767 raises an OverflowException. Max-length columns are an example. Per the doc comment, the caller's catch turns that exception into SqlError. The method already returns int, so narrowing to Int16 buys nothing. I'll read the value with Convert.ToInt32 and update the summary to say large widths are returned.

The same Int16 narrowing exists in a similar schema-length helper in the Datos namespace, and that one needs the same fix and comment. Callers should probably be checked for code that assumes a small length or that treats a failure here as meaningful. The not-found path still returns -1. A test should cover a column larger than 32767 returning its size without error, an ordinary column, case-insensitive matching, and a missing name giving -1.